The clock area of the main form has a label at the UTC row whose field name is still the generic designer default, label5, even though the code uses it as the UTC date display next to the UTC time. Anyone reading the clock-update code or the form layout has to guess what label5 holds. Give this label a descriptive name that says it shows the UTC date, consistent with its neighbours lblTimeRegular, lblAMPM and lblTimeUTC, without changing what the form looks like or how the clocks behave.

Right now the form's setup code creates label5 as an auto-sized label at (880, 128), beside lblTimeUTC at (800, 128). It adds it to the form's control collection between lblTimeUTC and lblOperatingTime and declares it as a private Label field. Elsewhere, UpdateClocks passes lblTimeRegular, lblAMPM, lblTimeUTC and label5 to MainWorker.UpdateClocks. Judging by its position on the UTC row and its place in that call, it probably receives the UTC date. The name is the only problem: every other clock label has a meaningful name, and this one was never renamed.

I'll rename the field to lblDateUTC everywhere at once. That covers the construction, where the Name property also becomes "lblDateUTC" so it matches the field, the control list and the field declaration. The one caller in the other form file, UpdateClocks, has to move to the new name in the same change or the build breaks. I'll leave the location, AutoSize and control order exactly as they are so the layout does not move. I won't touch MainWorker.UpdateClocks's parameter, because its signature takes the label by position, not by name. I'll still search the project for any other reference to label5, or to the "label5" name string, such as a Controls lookup by key or a designer resource, since a string match would fail silently rather than at compile time.

No test logic changes here. A quick check that the form builds and that the date still appears to the right of the UTC time is enough.